Client code has no single type for the SDK object that combines the callable methods with the event subscriptions, so every consumer has to cast between the method interface and the event surface. Callers want one type that exposes both and can be created directly. Several attribute, sequence and callback enum names that code expects also need to be declared.

Right now the file ends with IAwSdk, whose members such as aw_terrain_set at DispId 102 are the callable methods. The events live on _IAwSdkEvents_Event, which is bound through an event provider. Nothing joins the two. I'll add an AwSdk interface that inherits both and carries ComImport, a Guid and CoClassAttribute pointing at AwSdkClass, so `new AwSdk()` resolves to the coclass. That is the usual interop pattern, and I prefer it over having callers use AwSdkClass directly, since this way they stay on an interface. AwSdkClass must then implement the event members. The other changes give it extern event declarations with DispIds, and the provider gets explicit add and remove forwarding.

I'll also declare AW_ATTRIBUTE, AW_SEQUENCE, AW_EVENT_ATTRIBUTE and AW_CALLBACK as int-based enums with no members for now. Members come later. Whether anything needs named values yet still needs a look. A test should construct AwSdk, check that its runtime type is AwSdkClass, and subscribe to and unsubscribe from an event through the interface.